The image viewer control reads the screen density from Xamarin.Essentials to size its point icons. That dependency stops the control from building or running on a platform without Essentials. Icon sizing should instead rely only on Xamarin.Forms, and icons should still look the same on phones.

When ScaleIcons is false, the icon drawing code sets both scaleMatrixX and scaleMatrixY to AlternateIconScale divided by DeviceDisplay.MainDisplayInfo.Density. That is the only Xamarin.Essentials use I need to deal with here, and the using directive exists just for it. Xamarin.Forms already exposes Device.Info.ScalingFactor, so I'll divide by that and drop the Essentials import. I'm not adding an overridable hook the way the device info service does, because a control has no platform subclass to override it in. The ScaleIcons branch, IconScale divided by point.Scale, does not change.

I expect ScalingFactor to match Density on Android and iOS, but I still need to check that. If it returns zero or something odd on some platform, the division will produce a bad icon size. A test should pin down that, with ScaleIcons off, the matrix scale equals AlternateIconScale divided by the scaling factor, and that the ScaleIcons path is untouched.